The tendering request model that part 024's procedure edit reads has no fields for whether online negotiation is enabled or for the request's time zone. As a result, the edit screen cannot show, bind or send these values back. The model should carry both, a yes/no value for online negotiation and a text value for the time zone, so that the edit flow can handle them like the other request settings.

Right now the generated tree model in AlneDex.Mvc.Marketplace.Tendering.Models.Generated registers a list of value nodes in its constructor. The list runs through AuctionPublishingDate, BidMaintenanceTerm and QuestionnaireHTMLHash, and each node has a matching public property. Nothing holds online negotiation or the time zone, so the procedure edit has no node to bind them to. I am following the existing pattern. I add a BooleanValueNode for OnlineNegotiation and a StringValueNode for TimeZone, register both with AddChildNode right after QuestionnaireHTMLHash, and declare the properties at the end of the class with the usual "Members part 024's procedure edit reads" comment. I keep TimeZone as a plain string rather than a richer type because the neighbouring models store comparable values the same way, and the data contract field is probably a string.

The same work is growing sibling models in parallel. One gets RequireSubmissionOfSamples, and another gets the extra compliance start and end dates and the goods percentage. The data contract, its mapping and the views probably need matching members, and I still have to check those. A test should check that both new nodes exist as children after construction. It should also round-trip a true/false negotiation flag and a time zone string through binding, and cover an empty time zone.